Vault size limits are typed as bare numbers in many places. Examples are the 5 MiB per-file cap and the 12 MiB combined cap on images and attachments in the attachment import of the main window. The validation code repeats the same 12 MiB figure. Each limit should be defined once and shared, so the import check and validation cannot drift apart.

The attachment import in MainWindow has the limits written inline. It first rejects a stream whose length exceeds 5 * 1024 * 1024 and then caps BoundedStream.ReadAsync at the same figure. It then refuses the file when its bytes plus the stored and pending image and attachment sizes exceed 12 * 1024 * 1024. The validation of VaultData repeats the 12 MiB check. The stores, key file code and template naming carry their own literals too. If one copy changes and another does not, the import could accept something that validation later rejects.

My plan is to point both the length check and the bounded read at VaultFile.MaxBytes, and the combined check at VaultFile.MaxTotalBytes. The strict greater-than comparisons stay, so a file of exactly the limit is still accepted. The German messages stay as they are. The total message still mentions 16 MiB even though the check is 12 MiB. I leave that alone here, but it deserves a look. Tests should pin the constant values at 5 MiB and 12 MiB. They should also confirm that a file exactly at the per-file limit passes and one byte more is refused.